The UI test classes each carry their own small helpers for checking whether a page element is shown and for polling native-side conditions. The groups page tests decide visibility only by looking for a "hidden" CSS class, which differs from how the other tests judge it. I want these helpers shared through the fixture so every test checks visibility and waits for conditions the same way, and duplicated code stops drifting.

In the groups page tests, a private Visible helper evaluates whether an element's classList lacks "hidden". It uses this to assert that the search results section is shown and that the my-groups and global-groups sections are hidden while a search is active, and the reverse once the input is cleared. The fixture already exposes VisibleAsync, which calls checkVisibility() on the element. That is a stricter test: it reflects actual rendering, so a hidden ancestor or a display:none coming from another rule also counts as not visible. The class check could report an element as visible even when it is not rendered. Switching to the shared helper removes that gap and aligns these tests with the admin page checks, which I am also moving off their inline getComputedStyle expressions. The section ids stay the same, and the WaitForFunctionAsync that waits for the search section's hidden class can stay as it is, since it only gates timing.

The same duplication exists for the polling helper: the auth pages and voice tests each define a static WaitUntil, one delaying 50 ms per iteration and the other 100 ms, both for up to 100 iterations. I am moving a single public static version into AppFixture with the 100 ms delay and pointing both classes at it. The auth test's title bar colour wait therefore gets a longer total budget, which is harmless. The existing assertions keep pinning down the behaviour, so no new tests are needed.